Clicking Cancel on the progress dialog shown by ProgressDialogManager does nothing that callers can see: their ProgressCancel handlers are never raised. Cancelling the dialog should notify subscribers exactly once, so long-running work can actually stop when the user asks.

Today Start() builds a FrmProgressDialog, hooks its ProgressCancel to Cancel, and then starts a thread running StartForm. But StartForm, as its comment says the object must be created first, builds its own new FrmProgressDialog and assigns it to moProgressDialog. That second instance is the one actually shown. It has no Cancel subscription, so a cancel click on the visible dialog never reaches the manager. The subscription sits on an object that is thrown away.

I'll move the subscription into StartForm, right after the dialog that actually gets shown is created, and drop it from Start(). I'm not changing the construction in Start() itself; whether that early instance is still needed deserves a separate look. Subscribing only once also keeps the event from firing twice. The test should show the dialog, click its single Button on the dialog's own thread with Invoke, check that the manager's ProgressCancel fired exactly once, and then check that Stop still closes or hides the dialog.